When the public URL is plain http, OpenID Connect sign-in still fails. The browser drops or withholds the correlation and nonce cookies, so the callback can't match them. Sign-in should work over plain http, for example in local or internal deployments, and stay unchanged over https.

Right now the options builder sets CorrelationCookie and NonceCookie to SecurePolicy Always only when isHttps is true. Otherwise it leaves both cookies at the handler defaults. Over plain http those defaults probably still mark the cookies Secure, or give them SameSite=None, which browsers only accept together with Secure. Either way the browser drops the cookies or doesn't send them back, and the callback fails correlation.

I'll add an else branch that sets both cookies explicitly: SecurePolicy SameAsRequest, so they aren't flagged Secure on an http request, and SameSite Lax. Lax still reaches the callback because it is a top-level GET in query response mode. I'm not relaxing the https path, so that branch stays as it is. One edge case is that a form_post response mode would not carry Lax cookies. The comment should say this relies on query mode, and I'll check that the response mode configured elsewhere really is query.

A test should build the options for an http URL and assert that both cookies get SameAsRequest and Lax. It should also check that an https URL still gives Always.